The client-side spawn code is harder to read than it needs to be. Several locals have names that do not match what they hold. The spawn-mode argument is called `flight`. The drop's network view is called `before` even after the pickup. The pickup counter is `work` and the scan limit is `visited`. Some types are also written out in full namespace form for no clear reason. I want these names to say what they mean so the pickup loop and the command parsing are easy to follow and review. Spawning, parsing and pickup behaviour must not change at all.

Today the spawn command handler lowercases `args[5]` into a local called `flight`. It then checks that items use "inventory" or "drop" and creatures use "tame" or "wild". From that value it builds the `HexSpawnRequest` flags: tame when it equals "tame", inventory when it equals "inventory". The value is a spawn mode, so `mode` is the honest name. Renaming it touches only the validation condition and the two flag comparisons, and the accepted strings stay exactly the same.

The pickup tick is where the names mislead most. `visited` is not a count of drops already visited. It is the cap, the smaller of 64 and `drops.Count`, that `examined` is compared against, so `limit` fits. `work` counts pickup attempts and is capped at 4 per tick, so `pickups` says that. `before` is the drop's `m_nview`. It is captured once at the top of the iteration and used for the validity check and `GetZDO()`, then for `IsOwner()`, and again after `actor.Pickup` to decide whether to call `drop.Save()`. The name suggests a snapshot taken before something, but it is just the view, so I am calling it `view`. The final guard after the pickup keeps the same shape: drop non-null, view non-null, valid and owned. Since the pickup may destroy the object, those checks have to stay as they are. I am only changing the name.

I also want the field and local types written plainly. These are `Task<OperationResult<HexSpawnReply>>` in place of the `global::System.Threading.Tasks` form, `Player` in place of `global::Player`, and `MischiefDecision` in place of the `ZalraRia.Cyribex.Crucible` form. This only compiles cleanly if the matching usings are present and no other `Player` or `Task` type is in scope that would bind first. That still needs a look at the file's usings and at any nearby namespace declaring a `Player`. If there is an ambiguity, I will keep the qualified form for that one type rather than add an alias. `MischiefCategory` is already used unqualified in the same call, which suggests its namespace is imported. I still need to confirm `MischiefDecision` lives there too.

I am deliberately not restructuring the loop, for example by extracting the per-drop body into a method. The loop body has several `continue` points and an early `return` after `Reset()` when the session is no longer current. It also has a catch that marks the id as attempted. Moving that code would risk changing control flow in a change meant to be purely cosmetic. Renames keep the review trivial.

The same sweep runs through neighbouring files. There, locals and parameters like `capabilities`, `network`, `actorName`, `identity` and `kind` get names matching their meaning. One spot, where a local `net` shadowed a static field and forced a qualified reference, gets a distinct local name. A couple of bare literals are replaced with existing named constants. I will keep each of those strictly name-for-name too.

For verification, a build is the main check. Beyond that, a test should pin down the parser. Item with "inventory" or "drop" is accepted, creature with "tame" or "wild" is accepted, any cross-combination returns the help text, and the request flags come out the same. For the pickup tick, a test should confirm that at most 64 drops are examined and at most 4 picked up per tick. It should also confirm that `scan` wraps when the list shrinks, that non-owned drops request ownership without being marked attempted, and that `picked` never exceeds `delivery.Created`.